The GameController partial class file has using directives that no code in it relies on anymore. They are a technical analytics events namespace, the frozencounter, core and typedata namespaces, and a Consts alias. This clutter hides the file's real dependencies and couples it to modules it doesn't need. The file should import only what it actually uses and should still build cleanly.

At the top of this GameController partial, the file imports ru.ecofarm.core.analytics.events.technical at file scope. Inside the com.evvidor.bigfarm namespace block it also imports com.evvidor.bigfarm.frozencounter, core, com.evvidor.bigfarm.typedata, and an alias Consts = com.evvidor.bigfarm.Consts. Because the file sits inside com.evvidor.bigfarm, the Consts alias probably adds nothing: the type would resolve to the same class without it. The other four look like leftovers from code that was moved out.

I'll drop these five directives and leave the rest alone. I will not reorder or consolidate the remaining usings. The risk is that some type in this part of GameController still resolves only through one of these namespaces, or that Consts would become ambiguous once the alias is gone. I should grep the file for names from those namespaces and check that it still compiles. Using directives apply per file, not per class, so the other partials keep their own imports. The check that matters is a clean build with no new ambiguity or missing-type errors. Runtime behavior should stay the same.